Image captions can lose their styling when the "caption" paragraph style has been detached from the "ImageCaption" object style, for example after a user deletes it. The repair that restores the link exists only in the illustration caption path. Every place that creates captions should reliably get the link restored, so captions stay formatted consistently.

Right now, while building an illustration caption, the code first sets the text frame's geometric bounds. It then checks whether Document.ObjectStyles.IDItem("ImageCaption").AppliedParagraphStyle is null. If it is, it assigns Document.ParagraphStyles.IDItem("caption") and sets EnableParagraphStyle to true, and only then calls CreateAndPlaceCaptionFile. This covers the case of a user deleting the paragraph style. The check is written inline and looks up the object style three times. Other caption-creating paths probably need the same guard, and copying the block there would let the copies drift apart.

I want to move it into a small helper, EnsureImageCaptionParagraphStyle, and call it here at the same point. The same repair then runs before CreateAndPlaceCaptionFile, and other callers can reuse it. Edge case: if the "caption" paragraph style itself has been deleted, IDItem probably returns null or throws, so the helper should be looked at for that. A test should delete the paragraph style, create a caption, and check that the object style again applies "caption" and has it enabled.